The theme selection radio buttons pass `MovieClipScaleMode.ScaleNone`, which no longer matches the scale-mode names that `UIUtils` uses across the UI. The call sites should use the current unscaled mode so the theme images keep their natural size and the code builds with the rest of the project.

For each theme index below `mThemes.Count`, the code takes that theme's image and swaps it into both the `On` and `Off` placeholders of the radio button, passing `UIUtils.MovieClipScaleMode.ScaleNone`. Other UI code is moving to a smaller set of names in the same enum. There `ConstrainAll` stands where `NoBorder`, `SizeMatch`, `ScaleToFit` and `CONTAIN_BEST_FIT` were used, and `None` replaces `MaintainUseScale`. So `ScaleNone` is probably an outdated name that no longer resolves.

The intent here is "don't scale the theme art," so `None` is the right match, not `ConstrainAll`. Both placeholders must change together so the on and off states look the same. The `id < mThemes.Count` guard and `SetNotificationState` stay as they are. I should still search the project for other `ScaleNone` uses. A useful check is that theme icons render at their native size in both toggle states.